The settlement history search on this form has two problems. First, it reads history into a fixed buffer of 500 entries, so once the settlement history table grows past that size the read overruns the buffer and the search breaks. Second, the merchant filter compares only the first character of the stored response code with the current merchant record number. For record numbers of two or more digits, that merchant's rows never show up. What is wanted is a search that works however large the history table gets and shows the right rows for every merchant record number.

Right now `sh` is a field created once as `new SettleHistory[500]`, and both history paths on this form pass it to `dbx.listSettlementHistory`: the search button handler and the second listing routine that builds a `List<SettleHistory>`. The count that call returns says how many entries are valid, but the array length is the hard limit, so a table with more rows overflows it while reading. The data-access `getSettleHistory` method has the same fixed 500 buffer and is getting the same treatment. I will size the buffer from `dbx.getSettlementCount("SELECT COUNT(*) FROM [SETTLEMENT_HISTORY]")` right before each read. Raising the constant would only move the limit, and counting per read keeps the array matched to the table. The count and the read are two separate queries, so a row inserted between them could still cause trouble. That gap is narrow, but probably worth a look later. An empty table gives a zero-length array, and the loop should then simply see zero records. I still need to confirm that `listSettlementHistory` handles that case.

The merchant filter takes `SETTLEMENT_RESP.Substring(0, 1)` and compares it with `curMerchRec.ToString()`. This only works for single-digit record numbers: record 12 renders as "12" and can never equal one character. Even record 1 would match responses from record 10 through 19. Settle stores the response as the record number followed by "-", and the report filters on the same prefix. So the check becomes `StartsWith(curMerchRec + "-", StringComparison.Ordinal)`. The "-" separator stops "1-" from matching "12-", and the ordinal comparison avoids any culture surprises on digits. As a side effect, it also stops `Substring` throwing on an empty response.

Tests should cover a history table with more than 500 rows, and merchants with records 1 and 12 whose rows are both present, checking that each merchant sees only its own rows.